The message dispatch switch, which routes each Msg value to its handler (NewParams, NewFuelChange, SendSMS, DelNoticeMsg and so on), is very hard to read. Every argument taken from msgBox.ParamList is first wrapped in an explicit cast to object[] and then cast again to the handler's parameter type, so calls like SendSMS and DelNoticeMsg sprawl over several lines of noise. I want the dispatch cleaned up so each handler call reads plainly. Every message must still reach the same handler with the same arguments in the same order, and nothing outside this switch should need to change.

The switch on msgBox.Msg handles twelve message kinds, from ParamsChanged through RefreshDB. Each case pulls its arguments out of msgBox.ParamList by position and casts them to what the handler expects: a string and a DateTime for NewParams, an int for DelNoticeMsg, a raw object as the sixth argument to SendSMS, and so on. Before indexing, every access first casts ParamList to object[]. That double cast is what makes the multi-argument cases so long.

My working assumption is that ParamList is probably already declared as object[] on the message box type. In that case the inner cast does nothing, because indexing works directly on the field. I still need to look at the declaration to confirm it. If ParamList turns out to be typed as plain object, dropping the cast won't compile, and the cleanup would then have to include retyping that member. The task says nothing outside this switch should change, so I expect the declaration is already an array and this edit stays local to the switch.

The switch itself suggests another route: cast once into a local at the top of the method and index that local everywhere. That would be a real improvement if ParamList were untyped. If it is already an array, though, the local is just a second name for the same thing. Indexing msgBox.ParamList directly is the smallest change that removes the noise. A bigger redesign, with a strongly typed payload per message, would touch every place that sends these messages. That is out of scope for a readability fix. So I'll keep the outer casts to the handler parameter types exactly as they are, including the unboxing casts to int and DateTime and the uncast object passed to SendSMS, and remove only the array cast.

On edge cases: if ParamList is already an array, runtime behaviour stays the same. A null ParamList still throws when indexed. A list that is too short for its message still throws on the missing index. A wrong element type still fails on the element cast, because those casts aren't being touched. The casts to types such as Torlafen.SrvTools.RouteSummary and Torlafen.SrvTools.NewNotice keep their full names, so the handler calls resolve exactly as before.

For verification, the file should compile without warnings. A test should then send one message of each Msg kind through this dispatch and check that the right handler receives the right values in the right order. The multi-argument cases deserve the most care: ParamsChanged with its string, list and DateTime; UserSMS with its six arguments, including the int unbox and the trailing object; and DelNotice with its two int arguments. Those are where a slipped index would do the most damage.